Every test class in the game's test suite carries its own private helper for building scene objects: a local Build in the store and wheel tests, Make in the special-mission tests, Scene in the combat tests. Each has a slightly different signature, and the special-mission tests also keep their own hook for filling loaded scenes. The helpers should be shared so that all classes set up objects the same way. Separately, the store's once-only gift test also clicks an unrelated free-gems listener, so its checks don't isolate the gift's greyed button.

Today this test class has a private static Build<T>(string name, Action<T> setup, Transform parent = null). It creates the object through Obj, deactivates it, adds the component, runs the setup and then reactivates it. That order lets the inspector-style fields be filled before Awake and OnEnable run, which is how a scene load behaves. The wheel tests have an almost identical Build with a bool active parameter instead of a parent. The special-mission tests use Make, and the combat tests use Scene. All of them do the same job with different spellings.

My plan is to delete the local copy here. Every call will go through a single builder on GameTest that takes the GameObject itself plus the setup. Passing the object instead of a name and a parent is the more general shape. Callers that want a root write new GameObject(name). Callers that want a child pass Obj(name, parent), which already parents the object. So the optional parent argument goes away. A version that keeps name and parent would have pushed each class's own variations (parent here, active flag in the wheel tests) into the shared signature.

The behaviour that has to survive is the inactive-then-active wake-up. IAPStore, MenuManager, DailyCard and the IAP buttons all depend on their fields being set before their lifecycle callbacks run. I need to check that the shared builder deactivates the object before adding the component and reactivates it after the setup. It must also do this for objects that arrive already parented, such as the Day cards and the Model under DailyReward, and the IAP_frame under its holder. In Button the holder is still created before the frame, because the argument is evaluated first, so GameObject.Find paths like "HardCurrency1/IAP_frame/BTN_frame" stay valid. In Garage, the ShopItem is deliberately left inactive and only has a component added directly. It does not go through the builder, so it is unaffected.

The once-only gift test also mixes in something else. After the gift greys out, it builds a FreeGems UIButton wired to sdk.Diamon_Free and clicks it. It then asserts 52 gems, "52" in the header and the dialog text "金条 +2". That tests the free-gems ad listener, not the gift. I'll drop that button and its assertions, rename the test to say it is about the once-only gift by an ad, and keep Sdk() only for its side effect of putting the SDK object in the scene. After the second click on the greyed gift, the test should pin that currency stays at 50 and the header still reads "50". That shows the greyed button really does nothing. The existing checks for the missing BTN_frame and for the state after EngineHost.Reset still cover persistence across the restart. The dialog variable is still created, and I should see whether it is used later in the test or can be dropped.

Other classes change in the same direction. The wheel tests lose their local Build. The special-mission tests lose Make and their private sceneLoaded dictionary in favour of a shared SceneContent. The combat tests replace Scene with Build over Make. Those changes depend on the shared pieces existing on GameTest, so the base class has to offer them before any of these classes compile.

The rest of the class keeps its meaning: Sdk, Dialog, Store, Menus, MenuButton, MessageBox, DailyReward and the IAPMessage and Mask setups only change how they name and parent their objects. The whole store suite should pass unchanged apart from the gift test's narrower assertions. If anything in it fails, that most likely points to a difference in wake-up order in the shared builder, and I'd compare that first.